Comments across the project still point at the Module1 partial files by number (Module1.7, 1.8, 1.9, 1.10 and so on). The files now carry descriptive names, so those numbers no longer lead anywhere. Each comment should name the file it means, so a reader can find the conversion or constructor it talks about.

The header of this conversion test file says it covers the record and list conversions of "Module1.7 to 1.9". Two section banners say "Editor data (Module1.7, 1.8)" and "Effect settings (Module1.8, 1.9, Records)". The Module1 partials are now named by content. Probably Module1.ListsAndConversions.cs is the old 7, RecordConversions.cs is 8 and EffectConversionsAndLists.cs is 9, going by the matching renames in the generated struct definitions. So the numbers point at files that no longer exist under those names. I will replace them with the real file names. In the header I'll give full file names. In the section banners I'll use the short names next to "Records" to keep them readable. The range "1.7 to 1.9" has to become an explicit list of the three files, because names have no order to span.

The same stale numbers sit in other comments: the interop class header (Module1.10 becomes CreateAndRegister.cs), the std::function statics, the constructor and gcroot getter comments (1.6 becomes GcRootFunctions.cs, 1.3 becomes PaintControlAndQuickstylesThunks.cs), and the struct banners. These edits touch comments only. No code or test behaviour changes, so no new test is needed. It is enough that the existing tests still build and pass.